A few spots in the data-conversion and database business entities are noisier than they need to be. There is a cast to double in the pixel-interval calculation, explicit casts to IMeasurement when checking for an invalid checksum on analog and digital measurements, and a temporary variable around the connection-count decrement. Tidy these up so the code reads cleanly, while behaviour stays exactly the same.

In the interval calculation, timeSpan.TotalMilliseconds is already a double. That means visiblePixels is promoted implicitly, so the explicit (double) cast adds nothing. The result still goes through Math.Truncate and an int cast into a TimeSpan, and the ArgumentException guard above it stays as it is. The analog and digital loops cast each measurement to IMeasurement before reading MeasurementType.IsChecksumInvalid(). I expect those measurement types expose MeasurementType directly, either as a public member or through an inherited one. I still need to check that it isn't only an explicit interface implementation, because in that case dropping the cast won't compile. It also needs to be the same property and not a hiding member that returns something different. In ConnectionClosed, the local num is read once and only compared with zero, so the comparison can go inline.

The risk is small, but there are a few things to pin down. The decrement must stay a single Interlocked.Decrement whose return value is compared. It must not become a second read of _openedConnections, or two threads closing connections at the same moment could race on it. With the division, the concern is integer division, and that can't happen here because the left operand is a double. Tests should check that the pixel interval for a known time span and pixel count comes out unchanged. They should check that ContainsManipulatedData is still set when a measurement's checksum is invalid, for both analog and digital data, and that _lastClosedConnection is only updated when the last open connection closes.